In the employee rights window, the save button does not yet behave as it should. Saving with no employee checked should warn "请选择员工". Saving should send only the auto-auth and gift-rule switches the user actually changed from their loaded values, then confirm with "保存成功！". After that the button should stay disabled until rights are loaded again, so stale or duplicate saves cannot happen.

The save handler behind #btn_save in EmployeeRightWindow needs to compare each switch against the value it had when the employee's rights were loaded. With employee 3 checked, #shop_auto_auth set to 1 and #gift_rule_shop_role_control flipped to 0 (it loads as true from setting.SysSetting.get), the handler should call setting.Employee.changeAutoAuth [3,1] and setting.SysSetting.set ["gift_rule_shop_role_control",0,"system"], in that order, then alert success. #warehouse_auto_auth is also set to 0, and since no warehouse call may follow, 0 is probably its loaded value. That is the unchanged-value edge case, and changeWarehouseAutoAuth must not be called. With no employee checked, the handler should alert "请选择员工" and make no calls.

I'll extend the existing test in EmployeeSettingTests rather than write a new fixture, reusing the Employees call map and adding the gift-rule stub. The test should pin down five things: the warning when no employee is checked, the exact call sequence, the absence of the warehouse call, no ERROR output, and the final dump showing button#btn_save with {focus,disabled}. That disabled state is what stops a second save before rights are loaded again.